The app's colour references are scattered across several separate palette classes: UIColors, ColorPalette (with its Accent group), and another oddly named one. Callers, including the background manager, should all take the shared greens and greys from one palette, so that colours stay consistent and are easy to maintain.

BackgroundManager sets up its material with UIColors. "_BaseColor" gets UIColors.Green or UIColors.Grey1, and "_Color" gets GreenImageColor or a cast UIColors.Grey4. Other code reaches the same colours through ColorPalette, ColorPalette.Accent, or a class with an unclear name, ZINHETB. The plan is to have one palette, Colors, with badge accents under Colors.Badges. In this file that means pointing the three references at Colors.Green, Colors.Grey1 and Colors.Grey4. The noise texture, the GreenNoiseColor/NoiseColor choice and the isGreen branching stay as they are. I keep the (Color) cast on the Grey4 branch, because the comment says it gives both branches of the conditional the type Color. It is probably still needed if Colors.Grey4 is a Color32 like the old field.

I don't add an alias or a forwarding wrapper, since those would keep two names alive. Every caller has to move over. That includes InstrumentBackgroundManager, both InAppBrowser helpers, DailyGoalDial, LevelRange, WeekDayData, MasteryModeUI and the others. After that the old classes can go once nothing references them. A test should check that each material gets the same colour values as before, for both isGreen states.